The ButterflyMX service has a private helper whose name says it adds an authorization token, but it does not add anything to anything. It returns a dictionary of headers that each call site passes to the HTTP layer. Anyone reading the keychain, device, tenant, door-open and door-release methods is misled into thinking the helper changes some shared state. The helper should be renamed so that it describes what it returns. Every call in the service should use the new name, and behaviour should stay exactly the same. This goes along with other naming cleanups in the domain layer.

The private helper in ButterflyMXService is called AddAuthorizationToken, and it returns a Dictionary<string, string>. It reads the bearer token through _getButterflyMXSessionService().GetBmxBearerToken() and checks it with string.IsNullOrEmpty before building the dictionary. Every public method hands that result to _httpService as the last argument. This covers the one-time and recurring keychain creation, keychain deletion, the tenant info lookups, devices, keychain listing, OpenTheDoor and the door release data. Nothing is added to a client or to a request object here. The method produces a value and the caller passes it along.

The name is the whole problem. A verb like "Add" implies a side effect, such as changing default headers on a shared HttpClient. A reader could easily wonder whether calling it twice stacks headers, or whether skipping it leaves a stale token behind. Neither is true, and the name makes people check. I want a name that reads as a query returning headers, and GetAuthorizationHeaders fits. It is plural because the return type is a header map, not a single token string.

There are alternatives. I could turn it into a property, but it calls into a session service and may fail when the token is empty, so a method reads more honestly. I could also push header creation down into _httpService, but that changes the HTTP abstraction's contract, and other callers probably depend on it. That is well beyond a naming cleanup. A plain rename keeps the change mechanical and easy to review. It also fits the other renames going in alongside it, such as owner becoming response and locations becoming ticketResponse in the other domain services.

The method is private, so nothing outside the class can reference it, and renaming it needs no interface changes. IButterflyMXService stays as it is. I will update every call site in the class together. Missing one would simply fail to compile, so the compiler will catch any I miss. Reflection-based or string-based references to a private method name are unlikely, but a quick search of the solution costs nothing.

The body of the helper does not change: the null-or-empty check and whatever it does in that branch stay as they are. Each public method keeps its route, its HTTP verb, and its way of reading the result. That includes response.Data, response.Data.Data, the NoContent comparison in DeleteKeychainAsync, and the null-conditional access in OpenTheDoor and GetButterflyDoorReleaseDataAsync. Any mocks in tests that set up _httpService calls with a specific header dictionary should keep matching, because the dictionary contents are the same.

For tests, a rename mostly needs the existing suite to keep passing. One check is worth pinning down if it is missing. Calling a public method such as GetDevices with a stubbed session token should send a header dictionary carrying that token to the HTTP service. A second test should cover the behaviour when the token is empty, so the contract is fixed by behaviour rather than by the helper's name.